When an FSM state using the timed FX action is entered a second time, the effect fires at once and does not wait its configured time. If the time variable is shared, other states see it shrink too. Each entry should wait the full configured time, and the configured value should stay as authored.

Right now OnUpdate subtracts Time.deltaTime straight from time.Value and fires once time.Value drops below zero. That means the FsmFloat the designer set is itself used up. On the first pass it works. After that the stored value is already negative, so a later entry of the same state plays the FX on the first update. Any other action bound to the same shared variable also sees its value change. The fix is to copy time.Value into a private float in OnEnter and count down that copy. I keep the strict "< 0" check, so a time of 0 still fires on the first update. The zero-vector position behaviour stays as it is.

The same flaw exists in the sound, change-state, update-goals and shake-screen actions, so they get the same treatment. A test should enter the state twice, for example through a loop-back transition. It should then assert that on the second pass each timed action still takes about its configured time before the FSM moves on.